A fresh install, launched from a USB drive that has no configuration yet, writes a default config and goes straight to the trial window. The user never gets to choose what to back up or how. On first start, the setup wizard should come up before the trial window, so that new users configure the backup first. The startup test should check that order.

Today the startup test deletes the drive's config folder and invokes the entry point with the drive root. A timer then closes the first open form, and the test asserts that this form's title is the trial window's. That only holds while the trial window is the first and only form. Once first-run startup shows the wizard first, the timer stops after one tick and closes only the wizard, and the assertion breaks. The test therefore has to follow a sequence of forms instead of a single one.

I'll keep the timer running. On each tick it copies every open form into a list, records its type name and title, and closes it. The list is a snapshot because closing forms changes Application.OpenForms. The timer stops once the entry point returns. The test then asserts the exact order: the wizard, titled with the program name plus " - Wizard", then FormMain with the trial title. Recording the type name keeps two forms with similar titles apart. Because the wizard is closed rather than finished, this path treats it as cancelled, so the config and log checks stay as they are. They still need to pass.